Deleting or returning an "other stock-in" slip has three problems. When no confirm log exists for the slip, the code meant to report that the NCC key is missing instead crashes with a null reference. ReturnOtherStockin always reports success, even when its transaction body returns an error message, so callers never learn that a return failed. Neither method releases the material accessor it creates. Both operations should give a readable error message when no log exists, pass failures back to the caller, and release the accessor every time they run.

At the moment, DeleteOtherStockin and ReturnOtherStockin each create a RmMaterialAccessor with `new` and never dispose it. Both methods later query the stock-in log (rm_other_stockin_log) for the newest record. In DeleteOtherStockin that query filters on `action = 'confirm'`. The results land in `infoLogs` or `records`, and the code then reads `FirstOrDefault().NccCgeneralhid` directly. If the query returns nothing, `FirstOrDefault()` is null and the guard throws before it can return its message. The message also reads `bill_no` and `NccReturnNO` from that same missing record. ReturnOtherStockin has a further problem. It calls `acc.InTransaction(...)`, ignores the result, and returns null without condition, and the comment above it says so. Every error string built inside the lambda, such as "未获取到单据类型" or the missing-key message, is thrown away, so the caller treats a failed return as a success.

For disposal, I'll wrap each method body in a `using` block around the accessor. This assumes RmMaterialAccessor implements IDisposable, which I still need to confirm. I prefer `using` to an explicit Dispose call because both methods have many early returns, and `using` covers all of them, as well as exceptions, with no extra bookkeeping. I'll keep the existing indentation inside the new block so the change stays small and easy to review, even though the result looks slightly odd.

For the empty-log case, I'll add `Count == 0` as the first term of the existing condition so that evaluation stops before any dereference. The message then needs a bill number that always exists. `res.bill_no` is the same slip number the log query filtered on, so I'll use that. For `NccReturnNO` I'll use `FirstOrDefault()?.NccReturnNO`, which yields an empty fragment when there is no record. After the guard, the later `FirstOrDefault().NccCgeneralhid` used to build `reqinfo` can only run when the list is non-empty and the key is present, so it stays as it is.

For ReturnOtherStockin, I'll capture what `InTransaction` returns and return it. This assumes InTransaction passes the lambda's string result through, which I should verify, along with whether it rolls back when the lambda returns a non-null string. I'll update the comment so it states that the method now returns the transaction body's result. Callers that relied on always getting null will now receive error strings. That is the intended fix, but any caller that compares against null should still be checked.

Tests should cover four cases. A delete or return on a slip with no log rows must return the "未存储NCC其他入库单主键" message with the slip's own bill number and must not throw. A log row with an empty NccCgeneralhid must give the same message and include NccReturnNO. A return whose body fails, for example when the document type is missing, must surface that message to the caller. A successful return must still give null.